In the dynamic campaign, coming back from the shipyard leaves the player stuck off the map, or with a stale map. Renown just spent on ships is not reflected. Returning should bring back the campaign map with its zones, and show the current date and renown.

Today SetFilter refreshes the ship counts in zones, the weather, ships and name groups and the zone buttons, but the date and renown line is not part of that refresh. So after buying ships the displayed renown can lag behind currentRenown. Leaving the shipyard only has uifunctions.LeaveShipyard available, which probably does not know about DynamicCampaign's fleetManager, map or campaignZones. I add a DynamicCampaign entry point for leaving the shipyard. It calls the UI function, hides fleetManager, re-enables pacificmap, the map object and campaignZones, and then calls SetFilter.

I put the renown text update into SetFilter rather than the leave path. That way every map refresh shows DateCalculator(campaignTurn) and the renown, formatted with thousands separators. The shipyard button will need to point at the new method. A test should buy a ship, leave, and check that the map is active, fleetManager is inactive, and renownDisplay shows the reduced renown.